Most of the dialog panels that the scene builder creates have no text label. Tutorial hints on the friend, room, chat, shop and my-page screens show up empty, and so do the credit, mail, terms and deal panels. Only the "not enough points" panel gets a caption today. Every one of these dialogs should show its Chinese explanation or title so players can read what each screen is for.

Right now the static Scene builder moves some dialog objects into place and then attaches a "text" Label to only a few children of the dialog object: noPoint ("点数不足。"), tutorialend, endDialog and gameClear. The other dialog panels come out blank, and that includes the explanation popups for friend, room, chatclose_top/bottom/bottom_wait, chatopen, shoppaid_top/bottom, shopfree and mypage, plus the credit, mail, terms and deal screens. The cause is simply that nobody ever labels them.

I could write a separate Label(...) call for each panel, the way the tutorialend and gameClear lines already look. But fifteen near-identical lines would be noisy. A small table of name and text pairs, walked by one loop, keeps every string in one place and is easy to extend. noPoint moves into that table so it isn't labeled twice. The other single lines after it I leave alone. Get<GameObject>(d, name) must find a field for each name, or the build fails, so the names have to match the fields exactly, including spellings like chatclose_bottom_wait and shoppaid_top. A test should open a few of these panels and check that the label text matches. For example, noPoint's "点数不足。" should still show on its panel, and a tutorial hint should now read its 说明 text and not an empty label.